The upload routine in the KVM client's SendFileAsync keeps its retry state in two booleans named `sting` and `stong`. The names say nothing, and they differ by one letter. One tracks whether a usable request stream is open. The other tracks whether the current chunk has been written. Anyone reading or changing the reconnect-and-resume logic has to work out which is which, and it is easy to mix them up. The flags should have names that state what they mean, so the nested retry loops can be read and maintained safely. Behaviour must not change.

In SendFileAsync, `sting` starts false. It is set true once `request.GetRequestStream()` returns during the first connect attempts. A failure in `requestStream.Write` clears it, and while it stays false the inner `while (!sting)` loop keeps re-querying the server and opening an append stream with `ContentLength = remoteFileSize - sizeOfPartialWrite`. `stong` is local to each chunk. It starts false before the write loop and becomes true only after `requestStream.Write` succeeds, which ends `while (!stong)`. The two names are almost identical and describe neither role. The surrounding comments already have to explain them ("Set once a usable request stream exists").

I am renaming them to `isRequestStreamOpen` and `sendSucceeded`. The first name matches the existing comment's wording. The second describes the chunk-level loop condition. I could have collapsed the two flags or restructured the loops, but that would touch the resume arithmetic around `bytes`, `bytesAfterException` and `sizeOfPartialWrite`, and this task is about readability only. A pure rename keeps the control flow and the retry limits (`maxAttempts`, `retryDelayInMs`) exactly as they are. The declaration types stay as they were too: one is `Boolean` and the other is `bool`. I am leaving that alone so the change stays minimal.

Every read and write of each flag has to change together. For `sting` that means the declaration, the assignment after the first `GetRequestStream`, the `if` that gates the send loop, the reset in the write catch block, the `while` guarding reconnects, and the assignment after the reconnect `GetRequestStream`. For `stong` it is the declaration, the loop condition and the success assignment. Both are locals, so nothing outside the method depends on their names. A compile is enough to catch a missed occurrence. An existing upload test with an injected write failure, if one exists, should still show the same resume offsets and the same final result.